The public logging switch on the database helper classes is spelled `LoggindEnabled`, and so are some backing fields. Callers and tests have to type the typo. It should be spelled `LoggingEnabled` consistently across all helpers so the API reads correctly and is easy to find.

This class exposes a static auto-property `LoggindEnabled`. The constructor sets it to false, and `LogCommand` writes an `OdbcCommand` out only when it is true and `Log` is non-null. The misspelling is only in the name, and the same name is used in `MultiDb` and in the SQL helper. The SQL helper also uses it for its private field `loggindEnabled`. I'm renaming it everywhere to `LoggingEnabled`. I'm not adding a forwarding alias under the old name, because keeping the typo alive defeats the point, and the callers I know of are the helpers and their tests. Other call sites still need a search before I rely on that.

The behaviour must not change. The default is still off, and logging still needs both the flag and a writer. The comment in `LogCommand` that names the property gets updated too. The tests that switch logging on through `Db.LogOf` for `MultiDb`, `SqlDb` and the ODBC helper need the new name. They already check that commands appear in the log, and that check covers the rename. While I'm at it, the doubled `SetStandarSetStandardProperties` in `ComboHelper` becomes `SetStandardProperties`, along with its test.